In the fever-move command, the block that pulls follower players onto the recorded path uses placeholder local names (`unko`, `neko`, `xTest`, `zTest`). They say nothing about what each value is, so anyone tuning or debugging the follower snapping has to reverse-engineer the math first. I want these locals to have names that describe their role, with follower movement behaving exactly as it does now. This is a readability cleanup, not a gameplay change.

When `length < 0f`, the loop normalizes `HistoryPosRot[i + 1].Position` into `unko`. It steps `beforeUnit`'s x and z toward it by `dTime` to build `neko`. It then moves the follower's `localPosition` x and z toward `neko` at `dTime * 30f`, with y forced to 0. The names hide the two stages. The first value is the normalized direction of the next path point. The second is the intermediate target for this frame. The last two are the follower's new coordinates after it is clamped toward that target. So I'll use `pathPointDirection`, `stepTarget`, `movedX` and `movedZ`. I won't fold the stages into one expression or pull out a helper, because keeping the same statements makes the rename easy to verify. The rotation assignment and the `beforeUnit` update stay untouched.

Nothing else references these locals, so no other code needs to change. The same sweep is giving generic locals like `num`, `Temp` and `component` clearer names elsewhere. One thing deserves a separate look: `beforeUnit` is set to the raw position, while the comparison target is the normalized one. I'm not touching that here. Since this is a pure rename, a test should confirm that followers' per-frame local positions and rotations are identical before and after, given the same history and delta times.